When the author tools regenerate the font widths, text measurement keeps using the widths it saw first, because earlier measurements stick until the asset is reloaded. Measuring after a regeneration should use the new widths at once, so layouts don't silently use stale sizes.

The item dictionary behind width lookups is built lazily on first access and then cached. UpdateItems replaces the items and sets fontSize, but it never drops that cache. Any GetWidth call made before generation therefore fixes the shipped widths in place. The existing test hides this: it clears items and makes no measurement before generating, so the cache is first built from the fresh data. The simplest correct fix is to reset m_itemDict to null at the end of UpdateItems and let the getter rebuild it lazily. Rebuilding eagerly or comparing counts to detect staleness would add work or miss cases where the count stays the same. The getter comment needs updating to match.

The test should prime the cache by measuring "is" at size 40 before running ClearCharacters and Generate. It then checks fontSize 40 with 95 items, that 'i' has width 20, and that GetWidth("is", 40) returns 44. That last figure is consistent with two widths times the 1.1 spacing modifier, and a stale cache would give a different value.